The parameter container is split across many partial files, and several of them declare the same fields: LocalUserLevel, SB_MeasurementMode_1, STD_LockingState_1 and others. Each field should be declared exactly once, with its name unchanged, so the class builds cleanly and the name-based dependency rules keep working.

In this part of DatasetParameterContainer, four fields sit at the top: LocalUserLevel, SB_MeasurementMode_1, STD_SWOptionActiveOverview_1 and STD_LockingState_1. One comment above them says that DependencyAttribute lists refer to them by name. Several sibling partial files repeat the same declarations with near-identical comments. C# does not allow one partial class to declare the same member twice, so this is probably a build error. Even if it is not, copies that can drift apart are a maintenance trap. I am removing the local copies here and keeping HB_TrendClear_1, which belongs to this file.

The dependency lists find these fields by string, and the compiler does not check those strings. So the single surviving declaration of each field must keep its exact name and type. For example, STD_LockingState_1 must stay EDDBitEnumerated16DataObject, and I need to confirm that declaration exists somewhere in the class. I also need to check STD_SWOptionActiveOverview_1, because no other removal I know of covers it. A test should reflect over DatasetParameterContainer and check two things: each name is declared once, and every string in a DependencyAttribute resolves to a field.